Chart drawings need one agreed rule for how many anchor points each tool takes. A trendline takes exactly two points and head-and-shoulders takes seven. Freehand tools such as brush, polyline and highlighter take 2 to 2048 points. The crosshair is not a stored drawing at all. Text-style tools like the pin need to count as annotations, while the flag does not. Without one rule, malformed drawings can be created or loaded.

Drawings are kept per symbol as a tool, a list of anchors, a colour and optional text. The anchors must suit the tool, but I can't rely on every caller to check that in its own way. I want one table of tools that gives each its anchor count, optional space-separated anchor labels and whether it is an annotation. Validation, the toolbar and anchor naming can all read from it, so they cannot drift apart. A single `Accepts(tool, anchors)` check is simpler than scattering switch statements across the drawing code.

The tests in RulesTests should fix the limits exactly. Trendline accepts 2 but not 3, and HeadShoulders accepts 7. Freehand tools reject a single point, so Brush at 1 fails. They accept up to 2048 inclusive, so Polyline at 2048 passes and Highlighter at 2049 fails. Crosshair is refused even with one anchor, because it is a cursor mode and not a drawing. A second test checks that every tool with labels has exactly one label per anchor, which guards the table against typos. It also checks that Pin is an annotation and that Flag and Crosshair are not. The code that creates and loads drawings probably still needs a look to make sure it uses the new check.